In the original Timeline Editor, moment code tabs are not handled correctly. Opening a moment that is already open probably creates a second tab instead of focusing the first. Jumping to a bookmark or a search hit does not land in the open moment's tab. Deleting a moment leaves its script tab open. Converting a visual (DnD) moment to code does not produce clean script the way the other conversion paths now do. The editor should recognise its own moment tabs wherever it looks for them, and DnD conversion should match the rest of the timeline code.

Every place in TimeLineEditorModule that looks for a moment's tab passes a document type that probably does not match the type moment tabs are registered under. The string-highlighting path and the duplicate-open check in the code editor call FindDocumentTab with eDocumentType.Text. Bookmark navigation does the same. CloseMomentScriptTab enumerates FindAllDocumentTabs with eDocumentType.Meme. The new conversion helper in the resource adapter closes moment tabs with eDocumentType.TimelineMoment, so that is probably the registered type. If so, every lookup here returns null or an empty list. The code then falls through to opening a fresh tab, skips the highlight, or leaves a stale tab behind after the event is gone.

The fix is to use eDocumentType.TimelineMoment in all four lookups. I could widen each search to try several types, or drop the type filter. That would risk matching an unrelated text tab that shares the same key object, so matching the exact type is the narrower and more honest choice. I still need to confirm that whatever opens these tabs really passes TimelineMoment. Otherwise I would only be moving the mismatch.

The `is DocumentWindow` checks are a separate concern. The file imports SolbeTec.GUI.Gadgets.Documents, so the bare name probably resolves to the older window class. The code editor windows are probably the Documents2 variant, in which case the pattern test never succeeds and the bookmark and highlight branches never run. I'll add an alias that maps DocumentWindow to SolbeTec.GUI.Gadgets.Documents2.DocumentWindow. That is less invasive than rewriting every use, and it keeps the old Documents namespace available for DocumentTabItem and TextDocumentTabItem. The Module attribute also gets a global:: prefix. Inside SolbeTec.Plugins, a bare CorePlugins may resolve ambiguously. TimelineEditorModule2 and EntryPoint are being qualified the same way, so all three stay consistent.

For ConvertMomentFromDnD, the flag passed to DnDManager.ConvertDocument is eDnDConversionFlags.SaveToRecent. The adapter's new conversion and the merge path in EntryPoint both use ToCleanScript. This path should produce the same kind of output, so I'll switch it to ToCleanScript. One edge case is ordering: isDnD is cleared inside the callback, and then CloseTabs runs. I'm leaving that sequence as it is and only changing the flag.

Tests should check several things. Opening an already-open moment focuses the existing tab without adding one. Following a bookmark selects text in the moment's tab. Deleting a moment closes its script tab. Converting a DnD moment leaves clean script with isDnD false. It is also worth confirming that a plain text document keyed on the same event is not picked up by these lookups.